The standalone-launch test checks its claims against the wrong output. "startup failed" is only checked on the second run, and the environment-variable server line is read from the whole accumulated support.log. Each run's own log should prove what that run did.

Right now the test runs the exe once with no server and checks that the returned log names https://file.example/ and that the loader DLL was extracted. It then runs it again with "variable.example" and expects "startup failed" in that second run's output. Finally it reads the entire support.log to find the variable server's start line. That last check leans on the file's whole history, not on what the run itself produced. Meanwhile the first run's failure is never asserted, even though a run with no WebView2 runtime probably fails in the same way.

So I'll check "startup failed" against the first run's log, next to its start line. For the second run I'll check the start line against the text RunAlone returns, which means the separate File.ReadAllText of support.log goes. I still need to confirm that RunAlone returns only that run's part of the log. The `using RemoteViewSupport;` is redundant inside the RemoteViewSupport.Tests namespace, so I'll drop it.